The SPS info classes disagree on the default data state. They use AVAILABLE, ACTIVE, Available, Functional, Normal or an opaque _0000000001 member, and their docs describe an older set of states. This is confusing, and not every one of these names is a current member. Every request should default to DataStatesEnum.Active, and the docs should list the current states.

Both constructors of ReadQuizRecipeTargetGroupsSPSInfo, the copying one and the parameterless one, set DataState to DataStatesEnum.AVAILABLE and ReadSlicePermissions to false. The DataState doc comment lists "Available", "Timeout" and "Deleted" and says DataStatesEnum.None turns off filtering. Sibling classes use other spellings for the same idea, so I am standardising on DataStatesEnum.Active. I am not adding per-class aliases, because that would keep the confusion going. Both constructors get the same change, and ReadSlicePermissions stays false.

The doc comment must also match the new vocabulary: "Active", "Sync", "Versioned", "Temporary" and "Deleted", with Active as the default. To skip filtering, a caller sets DataState to null rather than a None member. Other SPS classes need the same edit, and the ReadQuestionAnswersSPSInfo file loses a using that is probably no longer needed. Callers that still pass AVAILABLE or None need a look. A test should check that both constructors leave DataState as Active and ReadSlicePermissions as false.